Buttons that exist only to show something still react to clicks once they are fully faded in, so purely decorative icons can trigger actions. Such buttons should be display-only. Also, pulsing icons look too faint during fades because the fade is applied twice.

Right now ARButton sets mouseEnabled purely from pushAlpha == 1, so every button takes input once its fade-in completes. We already mark display-only buttons by giving them a negative btnID, but that convention never reaches the input gate. The smallest fix is to add btnID > -1 to the same expression. That keeps the fade rule intact and adds no separate flag to keep in sync. The boundary matters: zero has to stay clickable, and anything below it must not be. A test should pin down that btnID 0 is enabled at full alpha, btnID -1 is never enabled, and neither is enabled while pushAlpha is under 1.

The pulse colour has a separate bug. pulseBlink already has alpha multiplied in, and then it gets multiplied by alpha a second time, which squares the fade. I'll use pulseBlink as it is. The non-pulse branch keeps alpha*baseAlpha. Along the same lines, ARVideo's black backdrop should follow its animator alpha rather than drawing fully opaque.